The PrincipalView exporter wraps each argument to getExportObject in an explicit System.Object cast. The casts add nothing and make the export code harder to read. The same pattern appears across the other rose exporters, so they should all be cleaned up together, with no change to what gets exported.

In exportObject, the code calls the base export and casts source to PrincipalView. It then stores four fields. The two object-valued fields are repoVersionReference, from getSourceVersion, and viewTransform, from getViewTransform. Both values go through getExportObject with an explicit upcast to System.Object. Every reference type converts to object implicitly, so the cast is only noise. The two scalar fields, autoExplodeDistance and isFrontView, need nothing.

I am dropping only the casts. The call shape, the field names and the order of the puts all stay the same. The one thing that could change behaviour is overload resolution. If getExportObject has an overload more specific than System.Object, a call without the cast could bind to it. I still need to check that. I also want the same cleanup applied consistently in the sibling exporters.

A round-trip test should confirm two things for a PrincipalView. First, repoVersionReference and viewTransform export to the same values as before. Second, the entity still imports correctly.